The music mode's beat and rhythm detection is slightly off. The search around the expected beat looks three steps before it but only two after. A rhythm position that rounds up to the end of the 32-step cycle lands outside the cycle instead of on its first step. Both should be handled evenly and correctly.

In the beat search, detected_beat_cycle is rounded into detected_beat_cycle_new, and the loop runs i from sig_delay - 3 + detected_beat_cycle_new while i is less than sig_delay + 3 + detected_beat_cycle_new. The upper bound is exclusive, so the window covers offsets -3 to +2, which is lopsided. Making the upper bound inclusive gives a symmetric -3..+3 window. The existing i >= 0 && i < 73 guard still keeps the extra index in range.

In the rhythm path, catch_16 is Math.Round(catch_32). Anything from 31.5 upward rounds to 32, one past the last of the 32 slots. That position is really slot 0 of the next stretched cycle, so I wrap it with catch_16 %= 32 rather than clamping to 31. Clamping would put the hit on the wrong step. The wrap goes after judgeCheckWin is computed, so that fractional offset stays measured against the rounded value. I should still check whether catch_32 can ever be negative, because the modulo would not fix that. A test should check that a beat exactly three steps after the expected one is found. It should also check that a catch_32 near 31.6 lands on slot 0 with judgeCheckWin about -0.4.